If SelectedItems holds a null entry alongside real strings, syncing node selection throws a NullReferenceException instead of ticking the matching nodes. A null entry should simply match nothing, so other entries still tick their nodes and everything else stays unticked as documented.

The selection sync loops over nodes. For each one it checks that SelectedItems is not null or empty. It then asks whether any string equals node.Item.ToString() ignoring case, and sets node.IsSelected to true if so. The lambda calls s.Equals on each entry, so a null entry in the list dereferences null and throws. Nothing guards against that, because IsNullOrEmpty only checks the collection, not its elements.

The smallest fix is to skip null entries inside the predicate with s != null. That keeps the documented meaning, where matching is by item text with case ignored and an empty list unticks everything. I could switch to the static string.Equals(s, text, OrdinalIgnoreCase), which also handles null. But the explicit check makes it obvious that a null entry never ticks anything, even when ToString returns null. A test should set SelectedItems to a null plus "a" and check that the "A" node gets ticked with no exception while other nodes stay unticked.